A thrown stone can still be deflected by stones that are inactive or ghosts, even though it should pass straight through them. The shot then ends somewhere it should not, which changes the result of a throw. Contact with such stones should never affect play.

The collision callback already means to return false for a colliding stone that is not Active or IsGhost, so that Farseer does not resolve that contact. But the check sits inside the block guarded by Array.IndexOf(recentCollisions, contactList.CollisionID) == -1. The first callback for a contact records its CollisionID and runs the setup code before it reaches the check. Any later callback with the same ID skips the whole block and so skips the check. It probably falls through to the normal return, and Farseer then pushes the thrown stone away from the ghost or inactive stone.

I will read the Tag cast once, at the top of the null check, and return false there, before the recentCollisions bookkeeping and before anything that builds event args or changes either stone's state. The rest of the block can keep using the same colliding variable. A test should drive a real simulator the way the match manager does. It should throw a stone through an inactive stone placed in its path and check that the thrown stone comes to rest as if that stone were absent and never counts as having collided. It should also check that an active stone still stops or deflects the throw.